This parameter assigner no longer builds cleanly against the current project layout. It imports names from a stale location and is missing ones it now needs. It should compile against where those types and constants actually live today, and the parameters it writes to hangers should stay the same.

At the moment the file pins `IdType` to `DirectShapeModel.Visuals.IdType` through an alias. It also does not import `BradeLia.Revit.Constants`. Other files in the same effort are pruning dead usings and moving references off old constant namespaces such as `BradeLia.Revit.Util.Constants`. So this file probably needs something from `BradeLia.Revit.Constants`, and the `IdType` alias is probably either unused now or would clash with a name that namespace brings in. I still need to check which `IdType`, if any, the assigner's code refers to after the import.

I'd rather drop the alias and add the namespace import than keep the alias to force the old type. Keeping it would preserve a dependency on the visuals model that the cleanup is trying to shed. It could also leave two competing meanings for `IdType`. The edge case is any call site that relied on the aliased type's specific members or values. Those need a look, so that the name doesn't silently resolve to a different type. A test should pin down that the assigner still writes the same parameter values to a hanger DirectShape as before.